The story cutscene code picks each animation by comparing the move type and the chapter move id against bare integers such as 0 through 10. Nothing in the branches says which script command or which animation a number stands for, and the Japanese comments above some branches do not match the animations' names. This makes scenario scripts hard to author and the branches easy to get wrong. The comparisons should refer to each move type and animation by a meaningful name, with no change to what any cutscene does or when it runs.

Right now the scenario parser in Story reads a marker letter after a brace and sets moveType to a plain integer: 0 for "c" (the shared sideways moves), 1 for "s" (the per-chapter moves), 2 for "t" (tutorial) and 3 for "o" (outline). The per-frame update then branches on moveType and, inside each branch, on chapter and chapterMove, again with plain integers. A reader has to track the number in a script line by hand to find which block runs. The comments help only partly, and some do not match the behaviour's name: in chapter 0, move 5 carries the comment about Kaede sinking into the ground, while the name I plan to use is CHAPTER0_HERO_KAKUNIN.

I want every one of these comparisons, and the four assignments in the parser, to use named constants: MOVE_TYPE_COMMON, MOVE_TYPE_CHAPTER, MOVE_TYPE_TUTORIAL and MOVE_TYPE_OUTLINE for the types, and per-chapter names such as CHAPTER_COMMON_BRAVE_PINCH, CHAPTER1_CORE_EXPLOSION, TUTORIAL_PAGE_10 and OUTLINE_COVER for the moves. Only this file changes, so those constants probably already exist somewhere in the partial class. Before relying on them I need to confirm each one is declared and holds exactly the literal it replaces. The compiler catches a missing name but not a wrong value.

An enum is the obvious alternative, but moveType and chapterMove are compared and assigned as ints throughout, and chapterMove is almost certainly parsed from the script text. Switching to an enum would mean casts or changes to the parser and field types. Using the existing int constants keeps the logic as it is and avoids that wider change. I also keep the existing else-if chains rather than turning them into switch statements, so the control flow stays identical.

I must pick each constant by the number being replaced, not by the comment above the branch. Where the comment and the name disagree, the number wins, and I leave the comments alone rather than guess. The branch order is not numeric in several chapters: chapter 0 tests 1, 2, 3, 5, 4, then 0, and chapter 2 ends with 0 and then 8. That order has no effect because each value is unique, but it makes swapped names easy to miss, so I will check every branch against the old literal. The tutorial only handles pages 0, 1, 2, 4, 6 and 10; other page numbers fall through with no action, and that must stay true. OUTLINE_COVER must still call ActionOutlineCover on every pass, not only when the pattern is 0. The chapterMovePattern comparisons with 0 are a separate counter and stay as literals.

The marker letters "c", "s", "t" and "o" in the parser stay as they are, since they are part of the script format. Any other place in the class that compares moveType or chapterMove with literals, outside the update and parse paths, may still need a look so the naming is consistent.

Since behaviour must not change, a test should confirm that each constant equals its former literal, especially the out-of-order ones in chapters 0, 1 and 2. Beyond that, it is worth playing through one scenario per move type (common recovery and pinch, a chapter cutscene, the tutorial pointing pages, and the outline with its cover step) and confirming the same poses, timing and window colours as before.